The Player script carries some clutter that makes the fruit-pickup and respawn code harder to read than it needs to be. There is a private static dictionary field that nothing appears to use, and several places wrap Unity vector values in explicit Vector2/Vector3 casts even though Unity converts between those types implicitly. The score popup helper on the data controller does the same. I'd like these cleaned up so the code reads plainly, with no change in gameplay. Score popups still appear one unit above eaten fruit, and ResetPos still places the player one unit above the ground hit.

Right now each fruit case in the collision handler (apple, banana, grape, orange, pineapple) builds a Vector3 from collider.transform.position plus an upward offset of one. It casts that to Vector2 before passing it to DataController.Instance.CreateScoreUp. CreateScoreUp takes a Vector2 and then casts it back to Vector3 for ScoreUp.Spawn. ResetPos adds Vector2.up to the raycast hit point and casts the result to Vector3 before assigning transform.position. None of these casts is needed, because Unity defines implicit conversions both ways between Vector2 and Vector3. The private static Dictionary<string, int> named fu also looks unused; its purpose is unclear. I still need to search the project to confirm nothing references it before I drop it.

I'm dropping the explicit casts and relying on the implicit conversions. The alternative would be changing CreateScoreUp to take a Vector3. That touches a public signature and any other callers, which this tidy-up should not do. Behaviour stays the same. Going Vector3 to Vector2 discards z, exactly as the explicit cast did. Vector2 to Vector3 sets z to zero, as before. So the popup still spawns at z = 0 regardless of the fruit's depth. In ResetPos the assigned position also gets z = 0, same as today. The caveat is overload resolution. If Spawn has overloads taking both Vector2 and Vector3, removing the cast could change which one is picked or make the call ambiguous. I want to check that, and also confirm the build compiles.

Beyond DataController, nothing else needs changing. For testing, I'd eat each fruit type and confirm the popup appears one unit above the fruit with the right score (30 to 70) and that health still goes up. I'd also call ResetPos over ground and confirm the player lands one unit above the hit point with the camera following.